When a pooled enemy is typed out and later returns to the field, typing its kana again does not defeat it right away. It seems to remember where the earlier spelling stopped. Each time an enemy reappears, typing its full kana should defeat it at once, as it does the first time.

Right now OnEnable only subscribes CheckWord to WordValidationCheckEvent, and OnDisable presumably unsubscribes it. currNode is the cursor into myWord's nodes. CheckWord moves it forward on a partial match and sends it back to headNode on a mismatch. Nothing resets it when a pooled enemy is disabled and enabled again. So whatever state the last pass left, probably past the final node after a full match, carries into the next spawn, and the first input doesn't match from the start. I'm not sure where currNode is first set, so that needs checking. The simplest fix is to set currNode to myWord.headNode in OnEnable. That also respects a myWord assigned before the enemy is activated.

I'll also update the CheckWord doc comment: partial progress carries across calls only while the enemy stays on the field. The test should pin down the pool round trip. It sets a capacity of 1, assigns a word, spawns the enemy, types "ku" once and checks that the enemy deactivates. Then it spawns the same enemy again, types "ku" once, and asserts the enemy is deactivated.